When a task is edited, the hours check compares only the net change (new hours minus the task's stored hours) and ignores the hours the group already has logged. The running total should include the group's stored hours for the same period and date, so the validation reflects the real total.

Today the loop over cursor 1 sets AV17sumah to AV11TarHorTar minus the stored A4309TarHorTar of the task being edited. When no row matches, it stays at the new hours. The value is then formatted into AV24Mensaje. So in edit mode the figure is just the delta, for example 2 for new 5 and stored 3. It says nothing about how many hours the group (AV12TarCodGru) already carries for AV13TarPerTar on AV10Fecha. That is the gap. Any limit compared against this total misses the existing load.

I'll leave the loop alone and, after it closes, run an aggregate cursor over group, period and date. Its hours sum goes into c4309TarHorTar, and I add that to AV17sumah. Doing it after the loop covers both paths, the delta and the no-match case. The aggregate reads the null indicator too. A test should pin down edit mode with stored group hours (delta plus group sum) and a new task with no prior rows.